The data log analysis PDF report draws the company logo in its page header at the wrong points in the content. The logo is placed once for every label and value written in the header, and each of those placements falls inside a text block. Strict PDF readers and validators can reject or warn about these pages, and the header carries many redundant drawings of the same image. The logo should be drawn exactly once per header, outside any text, at the same right-aligned spot it has today. The header text should look the same as it does now.

The header routine builds everything on `headerPdfCB`. Each label or value is written as its own small text block: set font and size, set the text matrix, `ShowText`, then `EndText`. The logo `imghead` gets its position from `SetAbsolutePosition`, right-aligned against `document.RightMargin` with its bottom at `GetTop(69)`. That positioning is fine. The trouble is that nearly every one of these text blocks also calls `headerPdfCB.AddImage(imghead)` just before `EndText`. This includes the first block, where the logo is positioned, and the blocks inside the conditional branches such as the `Convert.ToInt32(Version) > 400` section.

The cause is ordering. `AddImage` writes image-drawing operators into the content stream. When it is called before `EndText`, those operators land inside a BT…ET text object, and the PDF specification does not allow that. Lenient viewers usually render it anyway, which is probably why nobody noticed. Stricter consumers can fail on it. The repeated calls also stack many identical copies of the logo on top of each other at the same coordinates.

I considered leaving one `AddImage` in each block and just moving it after `EndText`. That would fix the structure but still draw the logo dozens of times, which is pointless. I also considered dropping the call from the logo block entirely, but that block is where the image is positioned, so it is the natural home for the single draw. My plan is to keep the one call in the logo block, move it after `EndText`, and delete every other `AddImage(imghead)` in the header. The position is set before the draw and nothing afterwards changes it, so the logo ends up exactly where it is today. The comment about the rule at top-70 sitting just under the logo still holds.

Edge cases. Some removals sit inside conditional branches: the `Version > 400` blocks and the nested blocks that end with `currentLine_X_Size = document.LeftMargin + 405`. Whichever path runs, the logo now comes only from the unconditional logo block, so no branch can lose it. I also need to make sure every remaining text block still has its `EndText`. I am only touching the `AddImage` lines, so the text output itself should be unchanged. The `currentLine_X_Size` arithmetic is left alone too, including its mix of `intFontSize` and `intFontSize + 2`.

The same copy-pasted pattern exists in other report header builders, in both the Data_Log_Analysis and App_Reports namespaces. Those get the same treatment: one `AddImage` after `EndText` in the logo block and the rest deleted. Otherwise the reports would behave inconsistently. I should search the project for any other `AddImage` calls that come before an `EndText`, because there may be more copies than the ones I already know about.

A test should generate the report and parse the page content stream. It should check two things. First, the logo XObject is invoked exactly once in the header. Second, no image `Do` operator appears between a BT and its matching ET. It should also check that the logo's placement matrix matches the right-margin, `GetTop(69)` position, and that the extracted header text is the same as before. Running the output through a PDF validator would be a useful extra check. The test should cover both sides of the version threshold so every branch is exercised.